The end-cell local variable in the manual task creation handler is named `fEndCell1`, while its siblings are `fStartCell` and `fEndDevice`. The stray "1" suggests a second end cell or a leftover copy, and that confuses anyone reading the code that validates the end cell against ST_CELL and writes FENDCELL into T_Manage_Task. I'd like the variable to carry a plain name that matches the others and the FENDCELL column. Behaviour must not change: same default "-", same validation query, same insert values.

In this handler a few locals are set up before the manage task is inserted: `fStartCell` defaults to "-", `fEndDevice` comes from `cbendposition`, and the end cell is held in `fEndCell1`, which also defaults to "-". When `tbendsite` is enabled and `ccf.GetDeviceKindIdx` reports kind 10 for the end device, `fEndCell1` takes the text of `tbendsite`. The code then sets `laneway` from the end device and checks through `dbo.Exists` that ST_CELL has a row with FCELLSTATUS not equal to '-1', the matching FLaneWay, and that FCELLCODE. If no row exists it warns and returns. Later the same value is escaped and written into the FENDCELL column of the T_Manage_Task insert.

Nothing here is broken. The trouble is the name. Every other variable in the group follows the `f<Field>` pattern that mirrors the table columns, and only this one ends in "1". That suffix makes a reader look for an `fEndCell2` or wonder whether two end-cell values are in play. Inside this method there is only the declaration, one assignment, the existence check and the insert, so there is no second value to tell apart.

The fix is to rename it to `fEndCell`, matching `fStartCell` and FENDCELL. I thought about adding a comment to explain the suffix, but that would leave the odd name in place, and the name's only job is to be clear. A rename is the simplest way to get there. The scope is local to the method, and the name is used in four places: the declaration, the assignment from `tbendsite.Text`, the `EscapeSql` argument in the ST_CELL query, and the `EscapeSql` argument in the insert. All four have to change together, or the code will not compile. Before renaming I need to check that no `fEndCell` already exists in an enclosing or nested scope of this method, because C# rejects a local that conflicts with one in an enclosing scope. Since this is a local, nothing outside the method can refer to it.

Edge cases stay as they are. When the end device is not kind 10, or `tbendsite` is disabled, the value stays "-" and is inserted that way. When it is a kind-10 device, the typed cell code goes through `EscapeSql` in both the lookup and the insert, exactly as before. The rest of the insert is untouched: the fork value `BoxUsing`, the quantity parsed from `comboBoxBoxType`, the start column and layer taken from `fStartCell`, and the loop index `i`.

This is a pure rename, so a test only needs to show that behaviour is unchanged. With a kind-10 end device, a cell code that has no active ST_CELL row for that laneway should still bring up the warning and insert nothing. A valid cell code should appear unchanged in FENDCELL of the new T_Manage_Task row. A non-kind-10 end device should still store "-" in FENDCELL.